The shared print test helper lets a test adjust the 017 print window only after it is already open, so a test cannot put settings in place before the window starts, such as turning off the "hml print" option in syss.ini. That blocks testing the path where 017 shows its document in the separate document window instead of writing HML.

Right now Print creates a fresh test folder, starts a timer to answer dialogs, shows P.Form1, and only then calls before with the form. That hook only works for state that can be changed on the window itself. The "hml print" setting is read from syss.ini, probably when the window starts up or when the button handler runs. By the time the hook runs, it is too late for a setting the window has already read. For the document-window test I need syss.ini with hmlp=0 to exist in the test folder first. I am less sure it is too late for a handler that reads the file on click, but running the hook early covers both cases.

So I'll change before into a plain Action and invoke it right after TestData.NewFolder(), before the timer and the window exist. Running it after NewFolder matters, because otherwise the written file would be wiped or written in the wrong place. Callers that passed a form-taking lambda need a look. The new SimpleHyTests writes syss.ini this way, then checks that a simple_hy window opens beside 017 with totals that add up.